Three settings screens fail quietly. In the program properties window, the buttons next to the report logo do not appear to pick or clear a logo. The reports therefore cannot carry the company logo. The folder chosen for item images shows in its box, but it is not stored when the window is saved. In the accounts settings window, some text boxes draw their text in the same colour as their background, so the values cannot be read. A picked logo and folder should be saved and still be there after signing in again. Clearing the logo should remove it, and every box in the accounts settings should be readable.

The props form has a logo box, Txte_image, with a preview, Pic1, and two buttons, Button14 and Button15. The reports print the logo from prop.logo, which is read into GlobalVariables.logopath at sign-in. There seems to be no Click handler for either button, so nothing happens when they are pressed. Button16 opens a folder browser and copies drt.SelectedPath into img_path.Text. Then Button1 saves and closes, but the new folder never reaches prop.img_path.

Both problems have the same cause. The boxes are data-bound to the prop row, and under Mono, EndCurrentEdit does not read the text from a bound box when that text was set in code. Only a typed edit would make it to the row. So after setting Text, I call DataBindings(0).WriteValue() to push the value into the bound row. I use this instead of writing to the DataRow by hand or running an UPDATE from the button. It keeps the form's normal save path in Button1 as the only place that touches the database. I'll leave a comment explaining why WriteValue is there, so nobody takes it out as redundant.

For picking the logo, ofd gets an image filter, and its FileName is reset so an earlier pick does not carry over. It is shown with the form as owner. On OK I load the file into Pic1 and put the path in Txte_image. The handler is wrapped in a Try, because Image.FromFile throws on a file that is not an image. Failing quietly is better than crashing the settings window. Clearing sets Pic1.Image to Nothing and the text to empty, then writes that value through the same way. One edge case is an empty string against a null value in the column. The test should pin the stored value to "" after clearing.

The unreadable boxes in all_edahat are in a different form. Their ForeColor equals their BackColor, probably set that way in the designer, and that still needs a look there. Rather than check box by box, I'll walk every control recursively and list any TextBox whose two colours have the same ARGB value. The assertion compares the joined names to "", so a failure names the offending boxes.

The logo test builds a small PNG in the temp folder. It drives the file dialog the way a person would. Through the UI harness's OnModal hook, it reads Mono's private fileNameComboBox and openSaveButton fields on FileDialog, types the path, and clicks open. It then checks the text box, the preview, the stored prop.logo, and logopath after a fresh sign-in. After that it clears the logo and checks for an empty value. The folder test presses Button16 and relies on the harness answering the folder browser. How that dialog gets answered still needs a look. The test asserts that the chosen folder differs from the old one, is stored, and shows again when props is reopened.

Both tests change shared settings, so each saves the old value first. In a Finally block it writes the old value back and closes the props form. The logo test also resets OnModal there, so a failure cannot leak a dialog hook into later tests.